The URL-parameter string built by `ToStringUrlParameters` on this model comes out malformed whenever a value is missing. If `EntryID` is not set, or any of `CreatedBy`, `CreatedOn`, `UpdatedBy`, `UpdatedOn` or `StaffCount` is null, the key that follows is glued on with no separating comma, so the object literal cannot be parsed. This happens easily, because new entries have no ID and often no audit or staff values. Every property should be written as `key:value,`, with an empty ID or a null field shown as `null`.

Right now the nullable fields use a ternary where the null branch returns the bare word "null". Only the has-value branch adds the trailing comma. So an unset `CreatedBy` followed by an unset `CreatedOn` gives "CreatedBy:nullCreatedOn:null", and the last one runs straight into "_DisplayInDropDown". `EntryID` is worse. When it is below 1, the code writes "EntryID:" followed by an empty string, so the key has no value and no comma and the next key is joined onto it. The string fields already get this right, for example `SysRef` writes "SysRef:null,", and that is the pattern I want to match.

The smallest fix that keeps the existing shape is to make each null branch return "null," so both branches end with the separator. For `EntryID` I'll write "null," too, so a new, unsaved entry is sent as an explicit null and not as an empty value. I could move the comma outside the ternary for every field. But the foreign-key lines deliberately drop the whole key when the value is below 1, so keeping the comma inside each branch matches how this method is already written. I'm leaving the FK and boolean lines as they are. Other model classes probably use the same pattern, and they still need a look.

A test should build the model with `EntryID` at 0 and every nullable field null. It should check that the output contains "EntryID:null," and "CreatedBy:null,CreatedOn:null,", and that it ends with "StaffCount:null,_DisplayInDropDown:''}". A second case with all values filled in should confirm that output for set values is unchanged.